The stored-procedure wrappers on mCourierEntities, spread across the DAL partial-class files (POD outward, notification, co-loader, TAT, vendor transporter, holiday, driver, hub destination, product, parcel-in, client industry and more), are all declared virtual. They are one-line pass-throughs and are not meant to be override points. Declaring them virtual suggests an extension contract the data layer does not intend to offer. I want every one of these wrappers to be a plain public method, with the same names, signatures and behaviour as today, so the DAL surface says what it actually is.

Today each wrapper on the partial class mCourierEntities is an expression-bodied public virtual method taking params object[] parameters. The ones that return rows forward to Query<T>, for example Query<USP_SEL_PODOutwardMaster_Result>. The ones that modify data forward to ExecuteNoCount, apart from USP_INS_UPD_HubDestinatoin, which forwards to Execute. The POD outward set alone has thirteen of these, from USP_SEL_MAX_PODOutwardNo through USP_SEL_PODOutwardByCNote, and the same pattern repeats file by file for the other modules.

The virtual modifier gives these methods nothing. None of them adds logic. Each one only binds a procedure name to a result type and to the right helper. Making them virtual tells readers, and any subclass, that overriding a single procedure call is a supported extension point. It also makes every call a virtual dispatch. The context class is probably meant to be used as-is. If it is sealed now or becomes sealed later, new virtual members would stop it compiling, and that alone is worth a look. I would rather the declarations state plainly that these are fixed pass-throughs.

I am dropping the modifier and leaving everything else alone. I considered a larger reshuffle, such as moving all the wrappers into one file or replacing them with a single generic call site that takes the procedure name. That would change every caller in the business layer and gain little. Keeping each method's name, return type and body identical means no call site needs to change. That includes the misspelled USP_INS_UPD_HubDestinatoin, whose name is unclear but is probably what callers and the database expect. It also keeps the per-procedure result types that the partial result classes beside each group depend on. For the same reason I am not touching which helper each method calls. Whether the hub-destination insert should use Execute or ExecuteNoCount is a separate question and does not belong in this edit.

The main risk is anything that relies on these methods being virtual. A class deriving from mCourierEntities that overrides one of them would stop compiling. A mocking setup that intercepts them, such as a proxy-based fake in tests, would quietly stop intercepting, or would throw at setup time. Before making the change I need to search the solution for overrides of any USP_ member and for test doubles built on mCourierEntities. I also need to check whether any other partial part of the class, possibly a generated context, declares members with the same names. A clash would already be an error, but the generated side could mark the class or base members in a way that matters.

The edit is not confined to this file. Every DAL file that adds wrappers to mCourierEntities needs the same treatment, so that the class does not end up half virtual and half not. The notification, co-loader, TAT, vendor transporter, holiday, driver, hub destination, product, parcel-in and client industry groups follow the same pattern, and there are more files of this kind beyond those. I will go through all of them consistently.

A test should check two things. First, through reflection, that no public method on mCourierEntities whose name starts with USP_ is virtual, so the modifier does not creep back in when new procedures are added. Second, that a representative wrapper from each group still forwards correctly: a query wrapper returns the list type from Query, and a modifying wrapper returns the int from ExecuteNoCount or Execute as before. Beyond that, a clean build of the whole solution is the real check that no caller or subclass depended on the old modifier.